When a print job has only one page, the print thread is left at the lowest priority after the job finishes, because the saved priority is only put back on a later page-settings query. After any job, the thread should return to the priority it had before printing started.

Today BugFixPrintDocument behaves as follows. On the first OnQueryPageSettings it saves the thread's priority, drops the thread to lowest, yields once and sets m_reset. On later queries, while m_reset is set, it writes m_priority back. A one-page job never makes a second query, so nothing ever restores the priority and the thread stays at lowest.

The job's end is the one point every job reaches, so I'll override OnEndPrint. If m_reset is set, it restores m_priority, clears m_reset and then calls the base method. Clearing the flag matters because the same document can be printed again, and the next job's first query should then save and drop afresh. I think the first-query branch checks something other than m_reset, but I still need to look at how it decides.

The class summary and the comment about m_reset never being cleared also need updating.

A test should run begin, one query and end, then assert that the priority matches what it was before. It calls the protected methods directly, because Print() under Mono needs an installed printer, and it restores the priority in a finally block.